Saving a capture picks the image format by allocating a fresh three-element array of formats (PNG, JPEG, BMP) inline every time the save dialog is accepted. The same literal is repeated in two save paths, so the order could drift from the dialog filter's order if one copy is edited and the other is not. The format mapping should be defined once, next to the form's other fields, and kept in the filter's order.

Both places that handle an accepted savefiledialog1 call pbCapture.Image.Save with the format picked by indexing an inline array of ImageFormat.Png, ImageFormat.Jpeg, ImageFormat.Bmp at FilterIndex - 1. FilterIndex is 1-based, which is why one is subtracted. The two literals are identical today, but nothing ties them together or to the filter string. I am moving the array into one private static readonly field on the form, with a comment saying it follows the save dialog's filter order. Static fits because the formats never vary per instance. I could write a small helper method, but a shared table is the smallest change and keeps each call site a single line.

Behaviour stays the same. ruta is still set only when the dialog returns OK, and the index arithmetic is unchanged. The usual caveat also stays: a FilterIndex outside 1 to 3 would still throw, so the filter string probably needs a look to confirm it lists exactly those three formats in that order. A test should check that each filter index saves the matching format, PNG for 1, JPEG for 2 and BMP for 3, from both save paths. Separately, the rectangle drawing elsewhere now uses the stock red pen, which is independent of this.